The resource download manager still calls the listener method `onWWWFileLoaded` and reads `ChecksumData` through `batch` and `WWWFile`. Those members have been renamed in the shared types, so this file no longer compiles. It needs to follow the new names. An asset also needs a way to record that it was loaded asynchronously through its index's request queue.

Today the completed-download path sets `m_Progress` to 1 and calls `m_Listener.onWWWFileLoaded(wwwFile)` once, then clears the listener. `AddTask` takes the queue key from `cd.batch` and passes `cd.WWWFile` into the per-queue `AddTask`. The listener interface and `ChecksumData` have probably moved to `onFileLoaded`, `priority` and `name`. This file then references members that no longer exist. The fix is a direct rename with no change in behaviour. The "reuse existing batch queue, otherwise insert before the first larger one" ordering stays keyed on the same value, now read from `priority`. I keep the local variable called `batch` so the ordering logic and its comment still read correctly.

On the asset side, next to `isSaveBundle` I add a public flag `bdu`. It is set for an asset loaded asynchronously through the request queue of its index. Whatever sets and reads it lives elsewhere and still needs a check. A test should show that a finished download calls `onFileLoaded` exactly once. It should also show that tasks are still grouped and ordered by the `priority` value.